The NFM8 loading helpers are hard to read because their locals carry placeholder names: t1, l1, l2 and temp say nothing about what they hold. Anyone reviewing or extending the parser has to re-derive the meaning of each value from how it is used. I want these locals named for what they hold, such as the string length, the section marker and the marker's index, so the format logic reads directly. This should be a readability-only change. Parsing behaviour, the emitted info entries and the streams produced must stay exactly as they are today.

The string reader pulls two UInt16 values and uses only the first, multiplied by two, as the byte count for the Unicode decode. The second is read and discarded, and I don't know what it means. The section scanner reads a 5-byte block, formats it as uppercase dashed hex, and compares it to the requested section. The HSIN reader takes a UInt32 and reads that many bytes plus four. The prst split searches the body for a four-byte marker and uses the index as the count of leading bytes. All of these use throwaway names.

So I name each local for its role. l1 becomes length and l2 becomes unknown. I am deliberately not guessing a meaning for the second UInt16, because calling it "unknown" is honest and still shows that it is consumed on purpose. In the scanner, t1 becomes marker. In the HSIN reader, t1 becomes length, since it drives the block size. In the prst split, temp becomes markerIndex, and the nearby comment that names it changes too. These are all method-local, so no callers or other files are affected. I could have dropped the unused UInt16 read in favour of a bare skip. But keeping an explicitly named read documents the layout better, and it keeps the stream position identical.

Nothing else should change. Every read, its width and its order stays as it is. The (long) cast and the +4 stay. The dashed-hex comparison stays. The behaviour when the marker is missing also stays: the index is -1 and ReadBytes throws, just as the comment says. I am not fixing that here, because this is a rename-only pass and behaviour changes would muddy review.

For verification, a round-trip check on a known NFM8 file is enough. The info list entries and the bytes of the "prst" stream should be byte-for-byte the same before and after. The decoded strings should also come out unchanged.